Two dialog windows each carry their own identical private helper that walks up from a mouse or focus event's source to find the enclosing TextBox. The duplicated logic should live in one place that all dialogs can share, so future fixes are made only once.

In this dialog, TextBox_PreviewMouseDown calls a private static FindTextBox(object). It casts the source to DependencyObject. Then it climbs with VisualTreeHelper.GetParent for Visual nodes and LogicalTreeHelper.GetParent for others, and stops at the first TextBox. Another dialog has the same loop, taking a DependencyObject directly. Both need System.Windows.Media only for Visual and VisualTreeHelper. The shared base class in nVe.Utils, which probably both dialogs derive from, is the natural home. I'm adding a protected static FindTextBox(DependencyObject) there, with the Controls using it now needs.

Because the shared signature takes DependencyObject, this call site now does the `as DependencyObject` cast itself. A non-DependencyObject source still yields null, so the early return behaves as before. I'll drop both private copies and the now-unused Media usings. A test should confirm that a click on a TextBox's inner content, such as a Run or text view, still resolves to the TextBox. A click outside any TextBox should leave the event unhandled.